The BRALANIA controller's version query should work even when the board's reply reaches the serial port in several pieces, as a real serial line may deliver it. If only part of the version packet has arrived when it is read, the controller can report a wrong version or a communication failure. It should wait for the whole packet and report the version, for example "3.5".

After the command is sent, the controller probably takes whatever bytes are already in the receive buffer and parses them as the complete packet. A board that sends its acknowledgement, pauses, and then sends the packet in two writes a few milliseconds apart can leave only the first four bytes in the buffer. Those four bytes are the length byte and the start of the body. The checksum is then computed over a short packet and fails, or the version field is read from bytes that are missing. A longer fixed delay before reading would only hide the problem. The cleaner fix is to read the length byte first, then keep reading until that many body bytes and the checksum byte have arrived, stopping at the existing time-out so a board that goes silent still raises an error.

To test this, I'll use a small python3 script as the fake board through SerialDevice. It answers the probe that starts with 255, 255 with a carriage return and "A". It answers any other command with "O", waits, sends the first four bytes of the packet, then sends the rest. The test should assert that GetControllerVersion reports "3.5" for the value 3500. That checks that the split in the middle of the body is joined back together and that the checksum is checked on the complete packet.